This control crashes in two cases. Its validators throw when the event text box's selected item is something other than an Evento, because they cast it. And after the control is disposed, company open and close notifications still reach it. Validation should skip non-Evento selections, and disposed controls should stop getting notifications.

Right now both validation handlers only check that eventoTextBox.EventoSelecionado is not null, then cast it to Evento to read Regra for Editor.GetRegraDescricao. The selected item can probably be some other type, and then the cast throws an InvalidCastException inside the validator. Checking "is Evento" covers both the null case and the wrong-type case with one condition. Such selections just keep e.IsValid = true, and that matches how null behaves today. I'm keeping the explicit cast rather than restructuring with "as", to keep the edit small.

Dispose already calls RemoveFormValidator so the parent form stops checking a dead control. The same problem exists for RadarInstance.InicializouEmpresa and FechouEmpresa. I'll unsubscribe OnInicializouEmpresa and OnFechouEmpresa there using new delegate instances, which works because delegate removal compares by target and method. I still need to confirm those handlers are subscribed on this same instance. A test should check that a non-Evento selection validates without throwing, and that raising either event after Dispose does not invoke the handlers.